Saving a beam analysis whose title contains a brace character, such as "Lintel } over door", corrupts or truncates the persisted JSON. User-entered text can contain braces, so files with such titles need to round-trip through commit intact.

The persistence trimming helper, trimJsonTrailingCharacters, walks the serialized JSON and keeps a running count of '{' and '}' characters. When the count returns to zero it treats that point as the end of the object. It pays no attention to string literals, so a '}' inside a value like the title drops the count too early and the cut lands mid-document. The fix is to track whether the scanner is inside a double-quoted string and skip brace counting there. Backslash escapes need handling too, so that an escaped quote inside a string does not end it. I prefer this over stripping or escaping braces in titles, because any string field could carry them.

The existing commit test in AnalysisTests already builds a design and passes it through PersistedModelUtils.commit. Giving it the title "Lintel } over door" exercises the bug. The assertions that follow should then confirm the committed design still loads and keeps its title unchanged.